Serializing an electronic signature's biometric data to a byte array sometimes yields truncated or empty output, because part of the XML never reaches the returned bytes. Signatures need the complete serialized data every time, or downstream signing and verification break.

Both serialization helpers do the same thing. They build an XmlSerializer for ElectronicSignatureBiometricData, wrap a MemoryStream in a StreamWriter using Encoding.Default, call Serialize on the writer, and then return memoryStream.ToArray(). The writer buffers internally and is never flushed, so ToArray only sees what has already spilled into the stream. For small payloads that can be nothing at all, and for larger ones the tail of the XML is cut off. The first method even carries a comment admitting this.

The smallest fix is to flush the writer right after Serialize and before reading the stream. I would rather not wrap the writer in a using block, because disposing the StreamWriter also closes the MemoryStream. ToArray still works on a closed MemoryStream, but flushing keeps the change minimal in both places. A test should serialize a small signature object and check that the returned bytes are non-empty, parse as well-formed XML, and deserialize back to equal data.